The player statistics view and the code that feeds it call the per-category stats list "states". This misreads as UI or state-machine state and makes the stats flow harder to follow. The list should be named for what it holds, per-category statistics, consistently across these call sites.

Callback_SetStats and Offline_SetStats take a List<CategoryStats2> named "states". Offline_SetStats hides the loading indicator and shows the error panel when overall is -1. Otherwise it sets the overall percent and loops over the list to set each category item's percent through CategoryItemDic. The coroutines that build random per-category entries also call the local list "states" before passing it to the callback or to Statistics.Offline_SetStats. The name is simply misleading, since these objects are category statistics, not states.

I am renaming it to "stats" everywhere it appears: both parameters, the loop, and the locals in the fake-data coroutines. That keeps the whole path readable end to end. Since C# callers pass these arguments by position and the types stay the same, behaviour does not change. The only thing to check is whether any caller passes the argument by name. A test would only need to confirm that the stats view still fills each category and still shows the error when overall is -1.